The designer code no longer builds against the current EnvDTE reference, because the main window handle is no longer an integer there. It should compile again, still give dialogs a usable owner handle, and let callers get the DTE object straight from GetDTE.

Right now GetDTE is void. It only sets dteObj from the ProjectItem service's DTE, or leaves it null. GetHWND then casts dteObj to EnvDTE._DTE and returns MainWindow.HWnd as an int. With the EnvDTE reference we now compile against, HWnd is probably an IntPtr, so that return no longer type-checks. The DTEWindow helper in the common project breaks the same way where it builds new IntPtr(dte.MainWindow.HWnd). I'll convert with ToInt32() and keep GetHWND returning int, since callers treat 0 as "no owner". A ToInt32 call can overflow in a 64-bit process, so that is worth a later look.

I'm also making GetDTE return the DTE it found, cast with as so it is null when nothing was found. Callers then don't have to read DTEObj afterwards. This changes the IMSFormsDesigner signature, so every implementer has to be updated together. A test should check that GetDTE returns null and GetHWND returns 0 when there is no ProjectItem service. It should also check that a real DTE gives back the main window handle.